A new company's books should already contain the default inventory location: record 1, code MAIN, active. Any location a user adds should be numbered after it. Tests that seed MAIN themselves will then collide with the built-in row, so they must rely on it and insert only their extra locations.

This test inserts two tInvLoc rows, MAIN as lId 1 and EAST as lId 2, before seeding tInvByLn and tInvExt for location 2 and switching on UseInvLocations. Once company creation provides location 1 (active, MAIN), inserting lId 1 again will probably fail on the primary key. It could also leave a duplicate row and quietly distort the grouped-by-location results. So the test should insert only EAST at lId 2 and leave MAIN to the template. I prefer this to deleting the default row first, because the test should run against what a real new company looks like.

The other VendCust tests that insert MAIN need the same edit: some drop the insert entirely, and some keep only EAST. A data-services test should then check that a fresh company has the row with lId 1, bActive 1 and sGrpCode MAIN, and that tNxtPIds for the location table holds next id 2.